Our port layer misbehaves in several ways. A UDP receiver stops listening after an empty datagram. Object receivers ignore the "only this remote host" setting. A UDP sender or receiver cannot reconnect after Disconnect. Objects sent from several threads, including the ping thread, can arrive garbled. Receivers build objects of any type that comes in, not only the types our programs exchange. The main/backup listener misreads odd datagrams. The port check window changes the port list it is given. All of these should behave correctly, with tests that keep them so.

I'll start with the UDP receive callback. When EndReceiveFrom reports zero bytes, ListenCompleted returns at once and never calls BeginReceiveFrom again, so one empty datagram ends the listening for good. The RemoteHostOnly check also sits only in the text branch, so objects from any sender are still reported. I want a single condition that covers both: more than zero bytes and an accepted sender. Then the binary and text branches run inside it, and the receive is always restarted afterwards. The callback also uses the udp field. I'd rather carry the socket in AsyncState and end and restart the receive on that socket, so a callback never touches a socket that a later Connect has replaced.

UdpSend's Disconnect closes its socket and never makes a new one, so a later Connect uses a closed socket. I'll create a fresh broadcast-enabled socket after closing. Both classes also pick an arbitrary resolved address: UdpReceive takes the first one and UdpSend the last. That address can be IPv6 on an IPv4 socket, so both should take the first InterNetwork address. The subnet mask for broadcasts comes from the interface's last unicast address rather than from the address being looked at, so I'll use that address's own IPv4Mask.

Sends of objects share one Serializer and one Stream. The continuous ping thread writes to that stream while callers do too, so serialized bytes interleave and are reset by the wrong thread. Locking on the Serializer around the serialize, delimiter write, ToArray and SetLength steps is the smallest fix. A new stream per call would also work, but it moves away from how the send path is built now. For incoming objects, the BinaryFormatters currently make whatever type the bytes name. I'll give them a SerializationBinder that accepts only the types programs exchange: the program's own and library types, plus, from the framework, primitives, enums, strings, dates and times, the Bitmap and Point types a frame carries, and arrays of these. Anything else throws and the object is dropped. I'll need to check every receiving formatter and probably install it on each.

The main/backup listener needs a look at how it splits a datagram. An empty datagram, a header with no text, an unknown type such as "Boss", and text that itself contains the separator should neither throw nor stop the listener. Three of the messages, one of them with empty text, should raise DataReceived, and the text should keep its inner separator. The port check window probably adds a broadcast server's UDP port to the list it is handed. It should work on its own copy, so opening it twice still lists two ports and leaves the caller's list at one entry.

For the tests, on TCP I'll write a Uri object straight onto a raw socket, then send a Frame with a 2×2 bitmap. The frame must arrive whole, and the count must stay at five after a pause. On UDP I'll send an empty datagram before "hello". I'll send a Uri before a Ping and expect only the Ping. I'll set RemoteHostOnly to another host and expect no further objects. I'll connect, disconnect and reconnect a bare UdpReceive/UdpSend pair and expect one byte to arrive. Two threads released by a Barrier will each send 1000 strings during pings, and all 2000 must arrive. The main/backup test should expect the lines "", "SET|1" and "PING", the second with a null MessageHeader, and still see one switch to Backup.

The collected lists fill from receive threads, so the WaitFor predicates that enumerate them with Count or Any should read them under the same lock the collector probably uses. Otherwise they can fail with an enumeration error rather than a real result.